Under Mono, the mobile installer can hang after a refused login. When someone types a wrong password, gets the "Failed to verify service connection information" message, corrects the password and clicks Install Program again, the retry can sit until the service call times out before anything happens. Retrying in the same session should work at once. The installer tests also need to cover this: today they build the form by hand and try a single login, so they never run the installer the way a user starts it and never try a second attempt.

The test's InstallerRun builds a MainForm directly. It fills m_sWorkingPath and m_sSourcePath by reflection, standing in for what the form's Load does. It sets txtService, txtLogin and txtPassword, invokes btnInstallAll_Click once under ScreenUser.Answering, then disposes the form. The installer's Main never runs and there is no message loop. Anything Main sets up for the form's thread is therefore never exercised, and neither is a second try in the same run.

The hang comes from how the form's thread waits. It blocks on each call to the IPSync service, and Mono's HTTP client sometimes hands one step of that call to the calling thread's synchronization context. With a WindowsFormsSynchronizationContext on the form's thread, that step is posted back to the thread that is blocked waiting for it, so it runs only after the call's time-out. The fix belongs in the installer's Main: set WindowsFormsSynchronizationContext.AutoInstall to false before Application.Run, so the thread has no context that posts to it and the step runs at once.

The test then has to go through Main, or it proves nothing about that setting. Constructing a MainForm directly probably installs the WinForms context on its own, so reflection-driving a hand-built form cannot show the fix working. Instead I will call AppDomain.CurrentDomain.ExecuteAssembly on the MainForm assembly, inside the separate app domain the test already uses. A WinForms Timer with a 100 ms interval stops itself on its first tick, which lands on the form's thread once the loop is running. From there it records SynchronizationContext.Current's type name, finds the form through Application.OpenForms, fills the service and login fields, and then sets each password in turn and clicks Install Program under ScreenUser.Answering, gathering the messages after each attempt. Running Load for real also means the reflection on the path fields goes away. The files to install must lie beside the installer, which here is the test folder.

The form is closed in a finally block, so a failure in the tick still ends Application.Run and ExecuteAssembly returns instead of hanging the test. Install takes a params array of passwords, so the existing single-password call stays as it is. It returns the recorded context name, which reaches the caller through FormThreadContext on the marshalled object. I still need to check whether ScreenUser.Answering starts each attempt with fresh messages. If it does not, appending ScreenUser.Messages after every attempt would repeat earlier ones and throw off any count.

The race itself cannot be forced from a test. So rather than hoping to hit it, the test pins down its precondition: the form thread's context must not be a WindowsFormsSynchronizationContext. Alongside that, a run trying "wrong", "wrong" and then "admin" must show exactly two failed-verification messages and the "Successfully installed Pelmevia Package Tracker mobile device application." message. A stopwatch must stay under 30 seconds, so a reintroduced wait on the time-out would also show up as slowness.

The test keeps its first half, where a single wrong login is refused and the program folder is not created. It is renamed WrongServerLoginIsRefusedAndTheRightOneThenInstalls, since it now also covers the retry with the right password.